The fourth video input is treated as second-class. Auto setup leaves input 4 unconfigured: its gA value stays 0 while inputs 1–3 become 1. The output input selector and the image-settings input selector keep their fourth radio buttons disabled. With a card in slot 4, it should be selectable and auto-configurable just like the others. An empty slot should still keep its auto-setup button off.

Today the tests encode the limitation. After clicking each btnAutoSetup button, the expected "#iNgA00000" values are 1, 1, 1, 0. Both radInput4 and radISInputSelect4 are asserted to be disabled. The fourth input is evidently hard-wired off somewhere in the form logic, probably through a count of three or an explicit disable. I want input 4 handled like 1–3 across auto setup, output input selection ("#o0dA00000" follows the chosen input and "#o0dB00000" resets to 0), and image-settings selection, where choosing 4 shows the hue read from "#i4Bd".

Simply enabling everything would be wrong. Availability should follow what is actually in the slot. The form appears to hold an InputBoard string array, and running auto setup on one input probably re-enables the other buttons afterwards. That would wrongly switch on a slot with no card.

So the new test sets boards[3] to a non-card value and disables btnAutoSetup4. It then runs auto setup on input 1 and asserts that btnAutoSetup4 stays disabled. A finally block restores "BNC-IN" and the enabled state, so the later tests are not polluted.

The radInput loop extends to 4. I'll also check the re-enable path after auto setup, so it consults the board type instead of blindly enabling all buttons.